The bulk order upload form no longer works against the current list view control. Reading which orders the user has ticked fails in both the upload path and the release-to-exchange path. Both actions need to read the ticked orders again, so that the "tick at least one order" check and the processing of selected orders keep working.

Two places in the form read the ticked rows of `LvwOrdDetails`. One is the upload routine, which builds its parameter and stream arrays. The other is the release-to-exchange routine. Both call the method `GetCheckedObjects` and put the result in an `IList`. Each then checks `Count = 0` and shows an exclamation message telling the user to tick at least one order. The release path also turns `ReleaseToExch` back on before it leaves. The list view type now offers the checked items as a `CheckedObjects` property rather than that method, so both call sites have to read the property. This is probably because the list view wrapper or its library changed.

I am only changing the accessor. `GetItemCount` is still used as a method, so I leave it alone. The rest of the form and any other forms that call `GetCheckedObjects` still need a look. A test should tick no rows and confirm the warning appears on both paths. It should then tick some rows and confirm that exactly those orders are uploaded or released.